In the drive compare window, a drive can finish loading its values before its row appears in the list. When that happens the load notification is dropped, and the row never shows as ready even though the drive is set up. A drive whose values have loaded should always end up marked ready, whether its row appears before or after the notification.

Today OnValuesLoadedToDrive walks driveItems and sets Ready on every row whose DriveObject is the same reference as the loaded drive. If the rows have not been added yet, because the population code that appends the DriveViewModel entries runs later, the loop matches nothing and the event is lost. No later step sets Ready, so the row looks stuck. The doc comment even says a notification for a drive not in the list changes nothing. That describes the bug rather than a wanted behaviour. I could re-query each drive's loaded state when adding rows, but nothing in this class exposes that. So I will have the window remember the drives it has been told about, and check that memory when each row is added.

The handler records the drive and marks matching rows while holding a lock on driveItems. The event probably arrives on another thread, and the record and the scan have to happen together. The population loop reads the same list, and I still need to check that it runs under that same lock. If it does not, a notification can slip in between the check and the add, and the list can be read while it is being written. Matching stays by reference, and duplicate rows for one drive all become ready. A test should raise the loaded event before the rows are added and assert the row ends up Ready. It should also cover the usual order, event after add, and a notification for a drive that never gets a row, which must not mark anything else.